The page counter sample servlet does not answer requests yet. It derives BaseServlet and holds a counting helper keyed on the request, but no page is produced. A request to it should return a small HTML page stating how many times that page has been accessed.

Today PageCounterServlet has only the private pageCounter(Request) helper, which starts from _request.getServletPath(). Nothing overrides service, so nothing calls the helper and nothing is written back. I override service(Request, Response) and have it call pageCounter. Then it writes a minimal HTML document through _response.getWriter() with the count in bold. I also import com.ms.iis.fenvozo_net.samples.servlets. The other samples import it too, probably because BaseServlet lives there.

Requests can run concurrently, and the helper probably reads and updates shared state per URL. So I call it inside lock(typeof(PageCounterServlet)). Locking the type, not the instance, guards the count across every instance of the class. Only the counter call sits in the lock; writing the output does not need it. A test should hit the same path several times and check that the reported count goes up. It should also fire concurrent requests and check that no value is skipped or repeated.